Several raw state names in the Tools.Enum mappings land in the wrong category. A lower-case "Blesse" counts as Normal, not Medical like "BLESSE". "Disqualifie" counts as Medical, not with the winner-type states. In the combat-state enum, "Absent" counts as preparation, not an ordinary running state. Downstream logic therefore handles these combats and competitors wrongly, so each name needs to land in its correct category.

These enums are alias tables. Each raw state name is given the value of a category member such as Normal, Medical or Vainqueur, and the code maps names to categories through that value. Today `Blesse` equals Normal while `BLESSE` and `Blessure` equal Medical, so an injury reported under that spelling is handled as a normal state. `Disqualifie` sits among the Medical aliases even though `E7Disqualifiee` already equals Vainqueur. In `EtatCombatEnum`, `Absent` equals PREPARATION where it belongs with NORMAL. The fix is to re-point each alias to its proper category by moving it into the right group. Adding conversion code would leave the wrong values in the tables.

With C# enum aliases, `ToString()` on a shared value may return any of the aliased names. Probably some code parses these strings or compares with `Enum.GetName`, and that code needs a look. Tests should pin down that parsing "Blesse", "Disqualifie" and "Absent" gives Medical, Vainqueur and NORMAL respectively.